In ResultScreen, the method that builds a reward entry stores its two SpriteText components in variables called spriteText and spriteText2. Those names don't say which one is the money label and which is the description, so the code is harder to read and maintain. They should be renamed to show their roles, with no change in behaviour.

The method instantiates prefabRewardMoney and prefabRewardDescription and gets the SpriteText from each. It sets the money one's Text to s and the description one's Text to description, then adds both GameObjects to rewardsMoney and rewardsDescription. The component locals are called spriteText and spriteText2. The numeric suffix hides which label is which. That makes it easy to assign s to the wrong component when someone edits this later. I'll rename them moneyText and descriptionText so they match the rewardMoney and rewardDescription GameObjects they come from.

This is a local rename only. The method signature, the prefab fields and the lists keep their names, so no other file has to change. The values assigned and the order of the Add calls stay the same, so behaviour is unchanged. Nothing needs a new test. At most, an existing check that each reward's money label shows s and its description label shows description should still pass.